Several local variables in the report plugin class have names that say nothing about what they hold. The load-report worker thread is just `t`. The plugins pulled out of the generated-report cache go by `cache_tmp` and `_tmp`, and the plugin passed in for sub-report SQL is `tmpPlugin`. When someone reads the cache-clearing and thread-startup code, they have to work out what each of these is. I'd like these locals renamed so the names describe their contents and match the naming the class already uses. This is a readability cleanup only. Behaviour must stay exactly the same.

The load-report path creates a Thread named `t` on `LoadReportThread` and sets its `CurrentUICulture` from the report pack language. It gives the thread a name and makes it a foreground thread, then starts it. After that it shows `m_LoadReportDialog` modally and joins the thread. In three other places the code takes a `ReportPlugInClass` from `m_hGeneratedReportPlugins`, stores it in `cache_tmp`, calls `ClearResouces()` on it and sets it to null. The first place loops over every key using a loop variable called `_tmp`. The second clears the entry at `reportGenIds[0]`. The third clears the entry for `id` and then replaces it with `rpPlugin`. In the message handler, the "GetSQLForSubReport" case casts `list[2]` to `tmpPlugin` and calls `SetSQLString` on it.

There is no defect here. The problem is that the names are opaque. `t` is tolerable in a tiny scope, but this block sits next to a dialog and a join, so `loadThread` makes the flow easier to follow. The `_tmp` loop variable is a cache key, and the class already calls its ids things like `sID` and `id`, so `sID` fits. `cache_tmp` is the plugin being evicted, so `cachedPlugin` says what it is. In the sub-report case I'll use `rpPlugIn`. That echoes the `rpPlugin` naming used elsewhere. The case body declares its local directly in a switch section, and C# scopes such a local to the whole switch block. So before I settle on that name I need to check that no other case in this switch already declares `rpPlugIn`. If one does, I'll pick something else.

I'm deliberately leaving alone the odd method name `ClearResouces` and the redundant `= null` assignments. Renaming the method would reach into the plugin class and its callers, and dropping the null assignments is a behavioural cleanup that belongs in a separate change. I'm also not pulling the repeated "fetch, clear, null" pattern into a helper, even though it occurs three times. That would turn a pure rename into a refactor.

For edge cases, the main risk is a name clash. `cachedPlugin` appears in three separate blocks: a foreach body, a try block, and another try inside a loop. Each has its own scope, so they don't collide, but I should confirm that no enclosing scope already declares `cachedPlugin` or `sID`, because C# rejects shadowing locals. `loadThread` needs the same check inside its method. All uses inside each block have to be updated together, and that includes the `Join()` after the dialog closes. No other file refers to these locals, so nothing outside this class has to change.

Tests should show no behavioural difference. Loading a report should still run the worker on a foreground thread named "LoadReportThread" with the report pack's UI culture. Clearing the cache should still call `ClearResouces` on every cached plugin. Replacing an entry should clear the old plugin before storing the new one. The sub-report request should still set the SQL string on the plugin passed at index 2. A clean compile plus the existing report-generation flow is the real check.